Combo objectives in the mission list almost never complete, even when the player clearly hits the required combo during a run. The check looks at the combo value as it stands when the mission list is evaluated, not at the highest combo reached. By then that value has probably been broken or reset. Players who earn a 10-, 15- or 25-ball combo should see that goal marked complete and counted toward their objectives and reward. This should work at every mission tier, because progress through the tiers depends on it.

Every tier in the mission list has a combo goal. Each one is a plain threshold test against Game.combo: 10, 15, 20, 25, 35, 45, 60, 75, 90, 100, 125, 150, 200, 225 and 250. When the test passes, the code increments missionCount and Game.objectives and colours the label as complete. The comment above the first of these says that one combo value may clear the combo goals of several tiers in a single call. I want to keep that behaviour.

The problem is what Game.combo means. It is the live streak counter. A fall or a miss probably ends it, so by the time the mission list is evaluated it is most likely small or zero. A player can reach a 12-ball combo mid-run, lose it, and then see "GET 10 BALLS COMBO" still white. The goal as worded is about reaching a combo at some point in the run, not about holding one at the moment the list is drawn. Reading the live counter makes the goal depend on timing rather than on what the player actually did.

The fix is to compare each threshold against the best combo of the run, Game.bestCombo, instead of Game.combo. I considered two other options. One is to stop resetting combo before the mission list is evaluated. That would distort the in-game combo display and the other rules that rely on a streak ending. The other is to keep a running maximum inside MissionList itself. That would only work if this component sees every combo change, which it does not. A single run-level best value held next to the other run counters on Game is the simplest source of truth. All fifteen combo checks should switch over together so the tiers stay consistent. The comment also needs to say "the run's best combo".

This depends on bestCombo being maintained correctly, and that still needs a look. It has to be raised to match combo wherever combo increments. It also has to be reset at the start of each run, the same way balls, time and specialCount presumably are. Otherwise a best combo from an earlier run could clear goals in a later one. I also need to check whether anything persists it across sessions, and make sure it does not.

On edge cases, the comparisons stay >=, so a best combo exactly equal to the target clears the goal. Because the same bestCombo value is checked at each tier, a long combo still satisfies the combo goal of whichever tier is active. This keeps the multi-tier behaviour described in the comment. Nothing else in these blocks changes: the ball, match and special-item goals and the missionCount bookkeeping are left as they are.

The test should drive the run to the point where the mission list is shown a second time. Tier 2 is already cleared, so missionLevel reads 3. It should set Game.bestCombo to 12 without touching the live combo, then open the list with the switch button. The assertions should check that Objective03 reads "- GET 10 BALLS COMBO" and is coloured (0, 1, 0, 1). That proves the goal now reads the best combo and not the current streak.